In the pause menu, tapping Exit leaves the level immediately, so a single accidental tap throws away the player's progress. Exit should first ask the player to confirm. Confirming leaves the level as it does today. Declining brings the pause menu back so the player can resume or try again.

Today CustomInitialize wires the MobilePause group's "Exit" button straight to OnButton(ExitClicked), so ExitClicked fires on the first tap. I plan to route the Exit click to a local handler instead. That handler sets the pause menu's CurrentState to Hidden and shows an ExitConfirmationEntity by putting it in its Displayed state. Its ExitConfirmed event raises ExitClicked, null-checked as before. Its ExitCancelled event sets CurrentState back to Displayed. I keep OnButton in the path, probably for consistency with Resume, whatever that helper adds. I hide the menu rather than drawing the dialog on top of it so its buttons can't be clicked through the confirmation.

The confirmation entity is a member of PauseMenu, so it has to follow the menu's lifecycle. It must be created in InitializeEntity, added to managers on the same layer, ticked in Activity, and destroyed in Destroy. The Layer setter must also reassign it, or it ends up on the wrong layer. A test should check three things. Exit alone must not raise ExitClicked. Confirming must raise it exactly once. Cancelling must restore the Displayed state without raising it.